In the time-stepping loop, the counts of contaminated cells are not reset at each output step, so values pile up across steps. The maximum number of contaminated cells is also never tracked, and the old and new concentration buffers are never swapped before the next step. As a result, later steps give wrong concentrations and cell counts.

Each pass of the loop calls cellCenter.Input_bzv with oldIndex and newIndex. It then calls CalculateConcentration, which takes nrCellsContaminated and celno by reference. Nothing zeroes these two before the call, so any counting that happens inside the call probably adds to the totals from earlier steps. In the output branch, celno is incremented, then startIndex and index_t advance. But maximumNumberOfCellsContaminated is never updated there, and oldIndex and newIndex stay fixed. That means the next step probably reads and overwrites the same buffer slot.

I plan to zero nrCellsContaminated and celno just before CalculateConcentration, so that each step starts clean. In the output branch, before startIndex advances, I will fold the current count into maximumNumberOfCellsContaminated with Math.Max and then call Nieuw2oud to swap the indices. Doing the swap only in that branch assumes it lines up with index_t advancing, and I still need to confirm that. A test should run several steps and check that the per-step counts do not grow on their own, and that the maximum equals the largest single-step count.